In the business repository class, many data-access methods build their Dapper parameters in two steps. They first create an empty DynamicParameters object, then throw it away at once by assigning the result of Config.GetData to the same variable. The pattern repeats across the login, scheduler, client, menu, gallery, career, community, attendance, review, enquiry and package methods. It adds noise, allocates an object that is never used, and makes the methods harder to read and review. I want the redundant step gone everywhere it appears, with no change in what any method does.

Each affected method follows the same shape. Inside the try block it declares a DynamicParameters variable, initialises it with a fresh empty instance, and on the very next statement overwrites it with whatever Config.GetData(Param, out ErrorMsg) returns. The empty instance is never read. It is built and then immediately becomes garbage. The pattern shows up in the login-profile lookup, the various list-returning query helpers such as those for Training_Class_Scheduler, ClientInfo, MenuTabs, ImageGallery, StudentCareer, LantaTra, StudentAttendance, StudentReviews, StudentEnquiries, ClientEnquiries, EaglePackages and EaglePackageFeatures, and the two methods that call Sp_Client_ObvoVik_WB_Operations directly.

The fix is to declare the variable and initialise it from Config.GetData in a single statement. I prefer this over other tidy-ups the code might suggest, such as switching to var or pulling the GetData-and-Query pair into a shared helper. The explicit DynamicParameters type keeps the intent readable, and a helper would change the structure of a dozen methods at once, which is more than a cleanup should do. A one-line declaration is mechanical and easy to verify method by method.

Behaviour has to stay identical, so I check what could differ. Config.GetData is still called with the same Param argument and still assigns ErrorMsg through its out parameter, so anything that reads ErrorMsg later sees the same value. If GetData returns null or throws, the outcome is the same as before. Before, the empty instance was overwritten regardless, so a null result already ended up in the variable. An exception still propagates into the same catch block, because the declaration stays inside the try. No code between the two old statements could have observed the empty object, so removing it cannot change anything downstream.

While going through these methods I notice that many of them compute parameter but then pass Param, not parameter, into Query. The login lookup and the two Sp_Client_ObvoVik_WB_Operations calls do use parameter. This cleanup leaves those call arguments exactly as they are, because changing which object reaches the stored procedure would alter runtime behaviour. That mismatch needs its own look and should not be folded into a no-op tidy-up. The catch blocks, the result variables and the return paths also stay as they are.

Nothing outside this file should need to change, because no signatures, types or return values move. I do want to search the rest of the class and the project for any other place that uses the same two-step pattern. I only want to touch the ones I intend to touch, and I don't want to leave one behind by accident.

For testing, the point is to pin down that nothing observable changed. For a representative set of these methods, such as the login lookup, one list query that passes Param, and one of the Sp_Client_ObvoVik_WB_Operations callers, a test should check that the results and ErrorMsg are the same for the same inputs as before. A test should also cover the error path, where GetData or the query fails, and confirm that the catch handling still runs the same way. A clean build with no new warnings is the other check. The compiler may probably stop flagging the unused initial assignment, which would be a useful sign that the cleanup is complete.